When a test answers a dialog with an answer that doesn't fit it (for example, one written for a different dialog), the dialog helper fails instead of closing the dialog. Such a dialog should be cancelled, so the step still finishes and the test can check the dialog texts it recorded.

Today `WithDialogs` uses a timer to find each modal dialog and records its text, from `msgbox_text` when that field exists and from `dialog.Text` otherwise. It then calls the next answer only while `seen.Count <= answers.Length` and cancels dialogs past that. Nothing guards the answer call itself. If an answer throws, say a cast to the wrong form type or a control lookup that misses, the exception probably escapes the timer tick and leaves the dialog unanswered. The test then hangs or dies, instead of showing which dialog came up.

I'm wrapping the answer call in a try/catch that sets `DialogResult.Cancel` on any exception. The count check becomes unnecessary, because indexing past the end of `answers` throws and lands in the same cancel path. One edge case: an answer that changes the dialog and then throws still gets overridden to Cancel, which is what I want. I'll also update the doc comment. A test should pin down that an answer that fits is applied, that a throwing answer cancels the dialog with its text still recorded and the step still returning, and that extra dialogs past the answers are cancelled.